Where stored DSS key settings are copied back onto newly built keys, the local variable is named `GetSetting`, which reads like a method call, and its value is cast to the type it already has. Readers are misled. The code should read plainly and behave exactly as before.

When a description is found in `stationSettings.DssKeyDictionary`, the code reads the entry into a local called `GetSetting` and casts it to `LorritorDSSKey`. If that entry is not null, it copies `UseDefault` and `TextColor` onto the newly built `lorritorDssKey`, so those choices survive a reload. The name looks like a method, and the cast adds noise. I'll rename the local to `storedKey` and drop the cast. The cast is only redundant if the dictionary's indexer already returns `LorritorDSSKey`, which is probably true, but I still need to confirm it, or the build will break.

I could also combine the `ContainsKey` and indexer lookups with `TryGetValue`. I'm leaving the lookup as it is so this stays a pure rename with no change in behaviour. The same kind of cleanup, clearer names and casts that do nothing, goes into the socket, dial-string and LCD parsing code. A test should check two things: after a reload, a stored key's `UseDefault` and `TextColor` are carried over, and a null stored entry leaves the built key untouched.